On macOS, creating an Authorization with a custom prompt and icon doesn't work as expected. The prompt text and icon path are passed in as requested rights rather than as environment items. Because of this, the system authentication dialog never shows the caller's message or icon. When only parameters are given and no environment, nothing goes in the environment at all. The prompt and icon should appear in the dialog whether or not username and password are supplied.

Right now, when parameters are non-null, the code allocates three rights items and puts the execute right, k_Prompt and k_Icon into the rights set. The environment set is only built when environment is non-null, and it holds just the username, password and the optional shared flag. The prompt and icon describe how the authorization dialog should look. They are not rights being requested, so they belong in the environment item set. Sitting in rights, they are probably ignored for display purposes. So I'll shrink the rights allocation to one item, k_RightExecute only, and build the environment whenever either parameters or environment is present. That environment holds up to five items: prompt, icon, username, password, and the shared flag. The AuthorizationCreate call then has to pass &env under the same combined condition.

Since either input may be null, I'll use null-conditional access. The shared check becomes an explicit `== true` comparison. I still need to look at Add to confirm it skips null values, so that missing prompt or username entries don't take up slots or get encoded. Allocate currently returns uninitialized memory from AllocHGlobal. With a capacity that may not be fully used, I'll zero the block so unused items stay clean, for the sake of whatever cleanup runs in the finally block. Tests should cover parameters without environment, environment without parameters, both, and neither (both pointers null), plus the shared flag landing in the fifth slot.